When the folder path passed to the zip compression helpers is empty, the existing-archive check and the delete do not look at the same place the archive is written to. The archive is created as a bare relative name, but the check and the delete look for a path that begins with a backslash. So a previous archive is never found or removed, and the next compression fails because the destination file already exists. Both compression routines need to detect and replace an existing archive correctly whether or not a folder path is given.

Both compression methods build the destination zip name in two different ways. The call to ZipFile.CreateFromDirectory uses a conditional: it prepends caminhoArquivo and a backslash only when caminhoArquivo is not null or empty. The File.Exists check and the File.Delete in the else branch always concatenate caminhoArquivo + "\\". With an empty caminhoArquivo, the check looks for "\name.zip", which is rooted at the current drive. The archive is actually written to "name.zip" relative to the working directory. The existence test is then false when it should be true, the code goes to the create branch, and CreateFromDirectory throws because the file exists, exactly what the nearby comments warn about.

The smallest consistent fix is to give the Exists and Delete calls the same conditional expression the create call already uses, so all three refer to the same file. A small local variable or Path.Combine would also work and read better. But the existing code already settled on this inline ternary for the destination, and matching it keeps the change narrow in both methods. The source-folder argument, caminhoArquivo + "\\" + nomePasta, still always adds the separator. I'm leaving that alone, though with an empty caminhoArquivo it probably resolves to a rooted path too, and it deserves a look separately.

Edge cases are a null caminhoArquivo, which string.IsNullOrEmpty treats like empty, and a non-empty path, where the behaviour must not change. A test should run each method twice with an empty caminhoArquivo and confirm the second run replaces the archive instead of throwing. It should also run twice with a real directory path to show the delete-and-recreate path still works.